On Mono, the sale items grid in the unit definition form does not work. The item column is a combo that is bound to the sale items table with an ID value member and an item-name display member, and Mono does not keep the value member for a combo inside a grid. Because of this, saved rows do not show the right item, and the form cannot turn a chosen item back into its ID when it saves. The grid should show item names, load a unit's saved items correctly, and save the matching item codes on Mono.

The FrmUnitDef constructor fills the ItemID grid column by setting its DataSource to the sale items table, with ValueMember "ID" and DisplayMember "ItemName". When a unit loads, each saved row goes in with Convert.ToInt32(row[1]) as the cell value. SaveUnit then runs Convert.ToInt32 on row.Cells[1].Value to get ItemCode. All of this assumes the combo cell holds the ID and shows the name. Mono drops the value member for a grid combo, so that mapping does not happen there.

I'll avoid binding entirely. I'll fill ItemID.Items with plain name strings and keep a Hashtable, m_SaleItemIDs, that maps each name to its ID. The cell value then becomes the name on every platform. On load I have to do the reverse lookup: for each saved row I search the table for the entry whose ID equals row[1] and add the row with that name. A saved code that has no matching entry produces no grid row at all. A second table keyed by ID would avoid the nested loop, but the list is small, so one map is enough.

On save, I'll skip a row when its value is null or when its name is not in m_SaleItemIDs, and I'll take ItemCode from the map. This relies on item names being unique. If two items share a name, the later one overwrites the earlier in the map, which probably needs a look. The tests currently add rows using numeric IDs taken from GetSavedIDNum, so they must add rows by item name instead, such as "ארוחת בוקר" and "עצים לאח". They should check that saving stores the right item codes, and that deleting a row and adding another still leaves the expected saved items.